The line devices open a new TCP connection for every command attempt and never close it. A controller that polls or retries all day piles up half-open sockets, and the network endpoints can stop accepting connections. The tank and scale numbers are stored apart from the number that gather samples are labelled with, so the two can disagree. Closing a valve does not report a gather sample the way opening one does. I want each connection released after use, one consistent device number, and close events reported, so the classes can be tested end to end against the device simulator.

The run, stop and polling routines in this class all follow the same pattern. Inside a retry loop that allows up to three attempts, they create a `TcpClient` in a local `var` inside the `try`, connect with a `TIME_OUT` wait, build a Modbus master or stream on it, and let it go out of scope. Nothing closes it, on success or on a caught exception. The two valve command senders in `ValveCmd` behave the same way: they call `DoNetWait(net, sendata)`, bump the count, and leave both the stream and the client open. Every attempt therefore leaves a socket behind, and the polling routine runs continuously.

I will declare the client as null before the `try`, assign it in the network branch, and close it in a `finally` with `client?.Close()`. The null check covers the debug and serial branches, which never create a client. Declaring the client inside the loop body means each attempt releases its own connection before the next attempt reconnects. In the two `ValveCmd` senders, I close the stream and then the client right after `DoNetWait`. I considered keeping one long-lived connection per device, but that would need reconnect-on-failure logic everywhere. The code is already written around connect-per-attempt, and the new `Xk2` scale reads the same way, with a `finally` that closes the client. Staying with that model keeps the change small and consistent.

The numbering problem is that `Rs485` already has `No`, documented as the number that gather samples are labelled with. The tank and scale classes also have their own auto-properties, `TankNo` and `ScaleNo`. Callers set those, so `No` can stay at its default and samples come out mislabelled. I don't want to break those callers, so I will turn both properties into pass-throughs to `No`. Setting either one then sets the label, and setting `No` directly, as the new tests do, is reflected back. In the close-valve path I will call `MakeGather(num, false)` at the same point where the "关闭阀" log goes out, so a close is reported with the valve number and `false`. Which other paths already raise gather samples still needs a look.

The tests need a few spellings. They compare against `ValveCmd.ValveParam.Open`, so I will add `Open` and `Close` to that enum as aliases with the same values as the `SLAVE_VALVE_*` members. The byte values sent on the wire do not change. One caveat: with two names per value, `ToString()` on a status may print either name, so nothing should rely on the text form. I will also add read-only `ALow` and `BLow` properties that return the existing `ALowSensor` and `BLowSensor` values, leaving the settable sensor properties as they are.

For edge cases: if the connect wait times out, the code counts a connect error and the attempt fails, and the `finally` must still close the half-constructed client. It does, because the client is assigned before `ConnectAsync`. Exceptions raised while reading are still caught and logged as before. The close happens after the catch has run, and the retry count still advances.

A test against the in-process simulator should set `No` to a known value and subscribe to `Gather`. It should open a valve and assert three things: the simulator sees it open, `GetValveStatus` returns `Open`, and a sample labelled with that number, the valve and `true` arrives. Closing the valve should give the matching `false` sample. If the simulator can report its open connections, a loop of repeated commands should show them not growing. That last check is the one that guards the leak directly.